In the main form's view options, the Left and Right toggles act on the opposite halves of the request/response split. Hiding "Left" hides the response side, and hiding "Right" hides the request side. The view dialog also shows these two checkboxes swapped. Left should control the request half and Right the response half, both when toggling and when the dialog opens.

UpdateView maps viewType.Left to SplitContainer3.Panel2Collapsed and viewType.Right to Panel1Collapsed. Panel1 is the left (request) half of a vertical split and Panel2 is the right (response) half, so the names and the panels are crossed. btnView_Click passes the current state to frmView in the order Log, Headers, Left, Right, but for Left it sends the inverse of Panel2Collapsed and for Right the inverse of Panel1Collapsed. That is the same mix-up, so the dialog and the toggle at least agree with each other while both being wrong. If I fix only UpdateView, the dialog would open with stale, inverted checkboxes. Both places have to change together. I'll also reword the comment so it says plainly which panel each half is.

I'm keeping the enum names and frmView's argument order and correcting the panel mapping instead, because the labels users see describe the correct intent. I should still check whether saved settings or other callers store Left and Right using the old inverted meaning. A test should collapse Left and confirm that SplitContainer3.Panel1 is collapsed. It should then open the view dialog and confirm the Left checkbox reads false and the Right checkbox reads true.